When a credit (赊账) sale is cancelled or fails in the POS form, the on-credit label stays visible. A later print then uses the credit receipt title for a normal sale. The label should disappear whenever the credit attempt ends without success.

The credit handler sets labelOnCer.Visible to true before it opens the credit dialog. It does this because buttonPrint_Click reads that label to decide whether to print the credit receipt title. OnCredit returns true only when the dialog closes with Yes, and any other result counts as cancel. Right now the label is turned back off only on the success path. When the user cancels, or the credit fails, the else branch shows an error if there is one and leaves the label on. The next receipt printed is then wrongly titled as credit.

The fix is to hide the label at the top of the else branch, before the ErrorMessage check. That covers both the silent cancel, where ErrorMessage stays empty, and the failure that does show a message. I'll also update the comment so it says the label is hidden once the credit ends, not only on success. The success path stays as it is. A test should cancel the credit dialog, check that the label is hidden, and check that printing afterwards does not use the credit title.